The code names the metric distance unit in two different ways. One settings form checks a separate MainForm.UNIT_METRIC constant, while everything else checks the metric member of MainForm.DistanceUnit. A new calibration screen also needs the unit check. I want one consistently named unit value used everywhere, with no change to displayed or stored values.

In this file, the StartDepth and Datum getters compare DistanceUnit with MainForm.DistanceUnit.Metric. So does the Interval getter, which only does this when Type is LogType.BY_DISTANCE. Each returns the stored metre value as is, or divides it by MainForm.FT_TO_M for the other unit. The same pattern appears in the parameter classes and in the log view's depth column and CSV header. One control form compares ownerForm.Unit against MainForm.UNIT_METRIC instead, which is a second way of saying the same thing. I am renaming the enum member so the upcoming calibration form and the older code all use a single name. I would rather do that than keep both the constant and the enum. The declaration in MainForm probably needs updating, and UNIT_METRIC probably gets dropped there.

This is purely a naming change. Every branch still treats the metric case as raw metres and everything else as divided by FT_TO_M, and no arithmetic changes. Any remaining reference to the old member name or the constant will fail to compile, so the build itself catches missed sites. A test should pin down that in metric mode StartDepth, Datum and a BY_DISTANCE Interval return the stored values, and that in imperial mode they return those values divided by FT_TO_M.